The print-job code still uses the old names for the customer-slip template and for a successful Windows print. It should use the renamed ones, so the slip is named for what it is (a receipt) and success means the job was actually printed. Kitchen and receipt copies must print exactly as they do today.

This file builds thermal print jobs in three places. In each, the job at index 1 gets ThermalTemplateKind.Kitchen and every other job gets ThermalTemplateKind.Customer. In two of those places the copy count is clamped with Math.Max(1, Math.Min(20, copies)); the third passes copies straight through. The dine-in Windows printing path calls WindowsPrintRenderer.Print and checks for WindowsPrintOutcome.Success before it logs that the ticket went to the queue and returns true. The enum members are probably being renamed in the type files to Receipt and Printed, so these references have to follow. I will update them in place rather than keep the old names as aliases, because two names for one value would only add confusion.

No logic changes. The index test, the copy clamping, failure and retrySafe from the result, and the log text all stay as they are. I still need to search the rest of the project for leftover Customer or Success references on these enums. A test should check that the job at index 1 uses the kitchen template and the other jobs use the receipt template, and that a Printed outcome logs and returns true while any other outcome does not.